The project no longer builds: several effect-spawning calls to the object pool use parameter names, or a generic form of SpawnObject, that the pool manager's method does not accept. These call sites need to compile again while spawning hit, frozen-hitstun and dust effects exactly as before.

The spear hit code works out the hit position from an anchor point and the facing, and spawns the hit VFX through GameObjectPoolManager.Singleton.SpawnObject. It passes the position by the name pos and a flag by the name addToScene, then casts the result to FX and plays "Horizontalslicefx". The other call sites have the same fault. They name their flags disableIfSeen/snapColliderCenter/snapY or isPersistent/isServerAuthored/spawnCluster, and Leonardo and Michelangelo call a generic SpawnObject<T>. The names differ from site to site, so they probably do not match the method's real parameters, and the compiler rejects them.

I could rename every argument to the real parameter names. The calls already differ on what those names are, though, so I use positional arguments and a non-generic call with an explicit (FX) cast. This follows the pattern the other VFX spawns now use: position, then false, false, true. This site used to set only one flag and left the others at their defaults. I need to check that the three positional booleans mean what addToScene intended, so the effect still reaches the scene. Files that are not shown, and the GetAttackBox(0) and using-directive fixes, belong to the same build repair. A test should check that the hit FX spawns 0.1 above pos.Y, plays the slice animation without looping, and follows HorizontalFlipped.